The surface geometry API carries many alternate names for the same operation. There are several ways to deep-copy a surface, several ways to read its vertex points, and several ways to get the centre of a selection. The face collection has similar duplicates. Readers cannot tell whether these names differ in behaviour, and new code picks among them at random. I want each operation to have one name that every caller uses, and the redundant names to go away. Behaviour must stay exactly as it is today: copies, points, selection centres and what the drawer receives.

In this object the surface API is reached through several different names. The selection centre comes from `QuadriSelectionToPoint3D`, and an `Unset` result deselects the whole object. The scaling snapshot and the surface returned in `SelectionMode2.Light` both come from `Copy()`. The control point list comes from `GetRhinoPoints()`, and in the smoothed case it is trimmed with `GetRange(0, _mPrimitiveSurface.Vertices.Count)`. Both drawer `Reinitialize` calls pass `Faces.GetNormals()` as the last argument. On the surface class, `Copy`, `CloneSurface`, `Duplicate`, `DuplicateAlsatiaSurface`, `GetCurrentSurface` and `Rebuild` all just return `DeepCopy()`. `GetRhinoPoints` and `GetVertexPoints` return `_mVertexs.GetPoints()`. `QuadriSelectionToPoint3D`, `GetSurfaceCenter` and `GetSelectionCentroid` forward to `GetCenterPoint`.

These names pile up over time. None of them adds behaviour, and each one makes a reader stop and check whether `Copy` is shallow or whether `GetRhinoPoints` does some conversion. The clean fix is to choose the name that actually does the work and move every caller onto it. That means `DeepCopy`, `Vertices.GetPoints()`, `GetCenterPoint` and, on the face side, `GetIndexes`. Then the forwarders can be deleted. I could mark the aliases obsolete and leave them in place, but that keeps the noise and the doubt. Deleting them instead turns any caller I miss into a compile error, which is what I want.

Most of the swaps need no thought because the bodies are one-line forwarders. `Copy` already returns `DeepCopy()`, so the scale snapshot stays independent of later edits. `_scaleCatmull` keeps its clone logic unchanged. The Light-mode copy still gets `UpdateVertexNormals` called on it. `GetCenterPoint` returns whatever `QuadriSelectionToPoint3D` returned before, so the `Point3d.Unset` check and the deselect path keep working. In the smoothed case, `Vertices.GetPoints()` returns the same list as `GetRhinoPoints()`, and the `GetRange` bound stays tied to the primitive vertex count.

The one swap I don't trust on sight is `Faces.GetNormals()` becoming `Faces.GetIndexes()`. Going by the names, one returns normals and the other returns indices. Elsewhere the same drawer parameter is fed from `GetFaceCreaseIndices()`, and that call also moves to `GetIndexes()`. So these are probably all forwarders to the same face-index data the drawer expects. Before I replace anything I need to open the face collection and confirm it. If `GetNormals` really computes something different, this becomes a change in drawing behaviour, not a rename.

Other files have to follow. Many callers beyond this object use the removed aliases. The face-side duplicates also need sorting: `GetIndexesFromEdgeIndex` becomes `GetEdgeFaces`, and `GetMeshEdgeIndices` and `GetPolylineEdges` become `GetEdgeList`. The vertex-side forwarders `ApplyTransform`, `TransformUsingBorder`, `TransformMesh` and `RotationMorph` go as well, along with `addFace`. `DeleteSelectedItems` also goes. Its doc comment says it flips faces, and it forwards to `DagerousJion`, so its name was actively misleading. Once everything is removed, the compiler will list every caller I missed, possibly including code outside the kernel.

Most of the checking is done by the build. Beyond that, a test should show that the scale snapshot does not change when the live surface is edited. It should check that `GetCenterPoint` gives the same centre for each selection mode, including the `Unset` case that triggers deselection. It should check that the control point list in smoothed mode has exactly `Vertices.Count` entries. Finally, it should confirm that the drawer receives the same face data in JustMesh mode and in smoothed mode as it did before.